In the book view code, the database context in the popup-settings load and save methods is held in a local named `ADDbContext`, which is misleading. It suggests a different database from the `CALREVIODbContext` it actually is. The name should plainly say it is the data context. Popup size loading and saving must keep working exactly as before. This is part of a wider naming cleanup across the book view screens.

`GetPopupSettings` and `PostPopupSettings` each open a `CALREVIODbContext` in a using declaration and store it in a local called `ADDbContext`. The name looks like a type name and hints at some other database, so a reader has to look twice to see it is just the context for this call. Elsewhere in the book view, code that opens the same context already calls it `context`, for example around the `AccountBooks.Single` lookup. Using `context` here makes these methods match.

This is a rename only and must not change behaviour. `GetPopupSettings` still returns the first row for the current account, or null when there is none. `PostPopupSettings` still copies the new values onto an existing row, or adds the given object when there is no row, and then saves. The catch block stays as it is. Because the local lives only inside each method, every use has to change together, including the `Add` call and `SaveChanges`. Nothing outside these methods depends on the name. The other book view files get the same kind of cleanup, such as `_currentFontSize` and `hideToolbar`. A test only needs to confirm that the code builds and that saving and then loading popup settings for an account still returns one row with the saved size.